The Plans page doesn't build. It has no list of saved details to offer for the current job, with suggested ones first and each with a tick to choose it. "Save as detail" also names the new detail from a plan property that isn't there. Both need fixing so the page compiles and works.

The save-as-detail command in PlansViewModel falls back to "Detail" when the plan has no name. For the name it reads Plan.Title, but the plan model probably carries its name as Name, so this reference is stale. The same kind of drift shows in the door row bindings, which now use TypeLabel, QuantityValue and Description. I'll read Plan.Name and keep the empty-string fallback so an unnamed sheet still saves as "Detail". The guard messages for the missing drawing and the engineer-only rule stay as they are.

The page also needs somewhere to hold the saved details offered for this job. I'll add an observable list of detail choice view models, suggested first, each with its own tick, next to the existing TargetChoices list. It starts empty so bindings never see null. Whatever fills and orders it still needs a look, as do the view bindings that expect it. A test should check that the fallback name is used when Plan.Name is blank.